Choosing a screen from the main menu does nothing at the moment. Clicking Department, Area Master, Customer Master, Supplier Master, Account Head or the supermarket outstanding receipts entry opens no window. Double-clicking a row in the product list, or pressing Enter on it, should open the screen named by that row, but nothing happens there either. Operators cannot reach these screens at all. Wanted: each of these menu entries opens its screen on the first click and brings the same window back on later clicks. Picking a row in the product list should open the matching menu screen, provided the operator is allowed to see that menu entry.

The click handlers for MnuOperDepartment, MnuAreaMaster, MnuCustomerMaster, MnuSupplierMaster, MnuAccountHead and MnuSuperMarketOutStandReceipts have full bodies. Each checks its open flag from conset, such as VAreaMaster or VCustomerform, opens the form the first time and restores the window after that. None of them is attached to anything, though. Their signatures have no Handles clause, so these menu items raise Click and no code runs. DataProduct_DoubleClick and DataProduct_KeyDown have the same problem, so the product grid never reacts. The two helpers behind the grid are also empty. MenuVisibleShow has only its error label and so always returns the default False. ScanSubItemsShow does nothing.

The smallest fix is to attach each existing handler to its control with a Handles clause. The other option is AddHandler calls in the form's load code. That would split the wiring from the handlers and leave more room for a second attachment, which would make a click fire twice. Handles keeps each binding on the method. It does depend on each menu item and DataProduct being declared WithEvents in the designer half of this partial class, so I still need to check that. Other handlers in this file may be unwired in the same way and are worth a look as well.

For the grid, the handlers set MenuShow to False and then probably set StrMenuName from the selected row before calling MenuVisibleShow. I will make MenuVisibleShow go through the top-level items of SKMainMenu and hand each one to ScanSubItemsShow. It stops passing items on once MenuShow is True, then returns MenuShow. ScanSubItemsShow compares the item's Tag, trimmed and upper-cased, with StrMenuName. Only an item that is currently Visible counts. If it matches, it sets MenuShow, calls PerformClick and returns. If not, it recurses into the item's own MenuItems, guarded by the same flag, so nested submenus are found and only one screen opens. PerformClick sends the click through the same handlers as a real menu choice. Because of that, the open-flag logic needs no copy here, but it only works once the Handles wiring is in place.

Some edge cases. Tag may be Nothing, so I join it with an empty string before Trim. The comparison ignores case, and spaces around the Tag. Visible is the gate because the login screen calls resChanger.MenuVisible with the operator code, which probably hides entries the operator may not use. A hidden entry must not open from the grid when the menu itself would not offer it. Only the matched item's own Visible is checked, not its parents'. The StrUserCode parameter stays unused. Both helpers keep the file's On Error GoTo ERR_HAND style, which shows the error text in a message box, to match the code around them.

MnuSuperMarketOutStandReceipts_Click already returns early while its item is hidden, so wiring it does not get around that check. Each open flag lives in conset and is probably reset when its form closes. That is what lets a later click reopen a screen the operator closed.

Tests should cover three things. The first click on a wired menu item sets its open flag, and a second click does not open a second instance. A grid selection whose name matches a visible item's Tag, in any case and with extra spaces around the Tag, opens that screen and makes MenuVisibleShow return True. A matching item that is hidden, or a name with no matching item, leaves MenuShow False and opens nothing. The shared test environment sets up the session much as after login, so these tests should fit on top of it.